The configuration form test saves user settings into the developer's real user settings store, and its cleanup then wipes the cash register and scale entries by hand. The test should keep its saved settings in its own folder and leave the machine's settings untouched.

Today the test loads cash register settings, opens Form_Configurare, and lets the form save. Those saves go through BaseLine.Properties.Settings.Default into the normal user settings location. In the finally block the test deletes setari_case.xml, reloads BaseCashRegister, and blanks CasaMarcat and CantarElectronic. That blanking erases whatever real values the developer had, and any other setting the form writes stays changed.

Since the settings are backed by ControlLibrary2015.PortableSettingsProvider, I point its SettingsFolder at the test's own dir before opening the form. In cleanup I set it back to null and call Settings.Default.Reload(), so the in-memory values come from the normal store again and no value is reset by hand. I still need to check that null means the default location to the provider and that the provider reads the folder at save and load time, not once at startup. I also need to confirm dir is a temporary folder this test owns. The test should then show that the form's writes land under dir.